When team time-entry creation is turned on and a user starts a new time entry and opens the team picker, the picker should list only the users that person may book time for. If the server says the account cannot write time entries for all users, entries for others should not be offered. This needs a regression test (Job46).

The test file already drives the app through AppHarness. A test logs in, navigates to the time-entries tab and checks view-model state, for example the earlier test that hides entry 41 but keeps it stored. Nothing yet covers team booking. I want a scenario in which ServerSettings(app, 2) has CanWriteTimeEntriesForAllUsers set to false. The account settings then enable TeamTimeEntryCreationEnabled, the test adds an entry through AddCommand, and from the AddTimeEntryPageViewModel it runs SelectTeamCommand. The UserListPage that opens should list only user 2, which is probably the logged-in user given how ServerSettings is keyed. I still need to check that the harness seeds other users, so the filter has something to exclude.

The assertion flattens the grouped ListItems and compares the IDs against exactly one element, 2, as an ordered array. A permitted list that is too broad fails, and so does an empty one. I need the EntityLists namespace import for UserListPageViewModel. The settings flag goes on after login, which matches how the app toggles it. The server flag is set before login so that it is in effect when the picker loads. If the picker already filters correctly, this test only locks that behaviour in. Otherwise the user-list filtering needs a look.